Two problems show up in the PROFINET configuration checks. First, the frame-class consistency check between a controller and its IO devices stops at the first device that is acceptable. That happens when a device supports both frame classes or passes one of the checks. Every device after it in the list is never validated, so real frame-class mismatches go unreported. Second, the submodule count adds every virtual submodule, including ones outside the requested scope. The length and PIP totals already respect scope, so the count disagrees with them. Both should cover every device and respect scope.

In the frame-class check, the loop over devices reads each device's supported classes from Utility.GetSupportedFrameClassesOfDevice. When a device supports both FrameClass11 and FrameClass12Plug2_0, the code returns. It also returns in the two else branches, where a device with only one of the classes is acceptable for the controller's setup. Those returns leave the whole method, so one compatible device hides every later one. The existing comment even states this as the behaviour. The intent is plainly per-device validation. The fix is to use continue in all three places and rewrite the comment to match. The failure branches that call SetReturnCode stay the same.

In the submodule counting, subModuleCount adds virtualSubmoduleList.Count outright. The comment admits that out-of-scope entries are counted even though the loop below skips them for the length and PIP totals. I want the count filtered the same way. An element that is an IConfigBase is counted only if IsInScope on its CoreObject with the given scope says so. An element that is not an IConfigBase is still counted, because scope can't be judged for it. I should check that this matches how the loop body treats such elements. The comment also needs to change.

Tests should cover a controller with several devices, where an early one is compatible and a later one mismatches. That later device must now get a Failed return code. A second test should use a scope that excludes some virtual submodules and pin the count to only the in-scope ones.